The goods record (o_Goods) now uses one consistent set of member names across the product forms: the product's ID is 商品ID and its category number is 分类编号. The product add/edit form still refers to the old members ID商品 and ID小类, so it no longer lines up with the model and will not build. Please bring this form in line with the unified names. Its behaviour must not change: duplicate checks, the stock check, the 不计算库存 check and the new-ID hand-off after Add should work exactly as they do now.

The form reads and writes the product's identifier through _oGoods.ID商品 in many places. When editing, it excludes the current record from the duplicate checks on barcode, on name/spec/unit and on 商家编码. It passes the ID to cls_公共.f_商品库存 before allowing the serial-number toggle, and builds the " ID_商品=" filter for the 不计算库存 check. When adding, it stores the ID returned from Add (iMsgCodeBusiness) back into the record. On edit it also assigns the ID from _ID_商品, falling back to int.MinValue when that string is empty. Separately, the category is written as _oGoods.ID小类 = _GoodsTypeNumber.

The model's members have been renamed. Judging by the other forms that move in step, the product ID is now 商品ID everywhere, replacing older spellings such as n_商品ID, pt_ID and ID. The category field is now 分类编号. Every access in this form to the old names therefore has to follow.

This is a pure member rename, so I'm replacing each accessor and leaving all the logic alone. The important trap is that the SQL text contains the same characters as the old property name: the where-clauses say " and ID商品<>" and " ID_商品=". Those are database column names, not C# members, and they must stay exactly as they are. Only the value appended after them changes source. A blind search-and-replace on "ID商品" would corrupt the queries, so I'm changing only the occurrences that follow "_oGoods.". I'm also keeping the comment that warns the 不计算库存 filter uses ID_商品 rather than ID商品, because it is still true.

Edge cases stay as they were. On edit, an empty _ID_商品 still yields int.MinValue in 商品ID, and that value still drives the stock lookup and every exclusion clause. For the barcode loop, the exclusion string is built once and reused for each barcode. After a successful Add, the new ID still goes into the record before the picture is saved, so the picture code should keep finding it. That code probably reads the ID from the record too, and it needs a look to confirm it uses the new name. I'm not changing _oGoods.不计算库存 or the other fields this form touches. I'll check that they haven't been renamed too; if they have, the compiler will flag them.

Beyond this form, anything else that reads ID商品 or ID小类 on o_Goods must switch as well. That includes list and selection forms and whatever feeds _GoodsTypeNumber back when the form is opened for editing. I'll rely on a full build to surface the remaining references rather than guess at them.

A test should pin down the behaviour that actually matters. When editing a product with a known ID, the duplicate-barcode, name/spec/unit and 商家编码 queries should still contain "ID商品<>" followed by that ID. The stock check should receive the same ID as a string. The 不计算库存 path should build " ID_商品=" plus that ID. On add, the ID returned by Add should end up in 商品ID. The category chosen in the form should land in 分类编号. Saving an unchanged product should not report its own barcode or 商家编码 as a duplicate.